The PDF model code, and similar renderer code, is full of redundant casts: to object when adding to lists, to List around new ArrayList, and on the operands of comparisons. They add noise, hide what the code actually does and make review harder. Remove them across these classes without changing behavior anywhere, including how string states are compared.

In FormXObject the constructor assigns new ArrayList() through a List cast, AddChild casts the child to object before children.add, and the paint path compares stateName against "On" and "Off" with both sides cast to object. The list casts add nothing: ArrayList already satisfies the field's type, and add takes an object parameter. I am dropping them here and in the matching spots in other renderer classes, such as kids.add, the font registry, the currency collector and CellQueue.

The comparison needs care. As the comment says, it compares references, not contents. I remove only the cast on stateName and keep the one on the literal. With one operand typed object, C# still uses reference equality, so the result is the same. Dropping both casts would turn it into a string content comparison, which changes behavior. This pass is meant to be neutral, so any change to that comparison belongs in a separate change. A test should check that "On" and "Off" still toggle the painter's selection as before, that AddChild still registers the XObject entry and appends to children, and that the output is byte-identical.